The MS Agent character in the agent viewer never reacts to its events. Spoken or menu commands from the character's popup menu do nothing. Hiding the character does not stop reading in progress or the boring-animation timer. Showing it does not play its entrance animations. These should work again so the agent viewer behaves as its event code intends.

In frmAgentDorberexViewer the subs MSAgent_Command, MSAgent_Hide and MSAgent_Show are written as event handlers, but nothing connects them to the MSAgent object. In VB.NET a name like Object_Event means nothing on its own; without a Handles clause or an AddHandler call the compiler treats them as plain private subs. So the command dispatch, the Hide logic and the Show logic are all dead code. The Hide logic disables timerBoring and calls mnuStartStopReading_Click when the menu reads "Stop Reading". The Show logic plays "lda1" and "show1". The SAPI viewer's Voice_* handlers have the same gap and need the same treatment there.

The smallest fix is to add Handles MSAgent.Command, MSAgent.Hide and MSAgent.Show to each sub. That depends on MSAgent being declared WithEvents, which I still need to confirm in the designer or partial class. I also need to check that the parameter signatures match the control's event delegates, or the compiler will reject the clause. I prefer Handles over AddHandler because it is how the rest of the form's events are wired. MSAgent is set to Nothing and reloaded in several places, and Handles keeps the wiring correct across those reassignments automatically. A test should check three things: a voice command reaches MSAgent_Command, hiding the character while reading stops reading, and showing it plays the animations.